Clicking the exit sign to send away a deniable patient throws a null reference when the exit sign has no hospital manager reference assigned. The patient should still be denied and removed, with the penalty and bed updates applied whenever a manager exists.

Right now ObjectInteracted reads `hm` directly. It subtracts the patient's `denyPointsPenalty` from `hm.Points`, and after `chair.RemovePatient()` it loops over `hm.Beds` to call `StopPulsate()` on empty beds. If `hm` was never set, the first access throws. The selection clear and the patient removal that come after the penalty never run, so the denial is left half done. I'll resolve a local manager up front. I use `hm` when it is set and otherwise fall back to `HospitalManager.instance`. I guess that singleton is the usual way to reach the manager, but I still need to confirm it exists and when it gets assigned.

Even the fallback can be null, for example early in scene load, so I guard both the points change and the bed loop. I don't just return early, because denying the patient and removing it from the chair should still happen without a manager. Tests should cover three cases. First, a deniable patient with `hm` unset but a live instance gets charged and removed. Second, with neither present, the patient is still removed and nothing throws. Third, empty beds stop pulsing while occupied beds keep pulsing.